When a user cancels while a new mail account's settings are being checked, the IMAP and SMTP connection checks keep running until they finish or time out. Cancelling should stop the check at once, so the user is not left waiting on a dead server.

The method that saves a new account first calls CheckConnection, and it saves nothing unless both servers accept the settings. That method receives a cancellationToken, but the call into CheckConnection omits it. CheckConnection itself accepts a token with a default, yet calls CheckImapConnection and CheckSmtpConnection without passing it on. So the caller's token is dropped at two hops, and the default token means the network checks cannot be cancelled. The fix is to pass the token through at each call. The overloads already take it, so nothing new is needed. A linked or timeout token would add behaviour nobody asked for.

SMTP is still checked even when IMAP fails, so both errors reach the user. With cancellation, an OperationCanceledException will probably surface and should not be turned into an error message. How CheckImapConnection and CheckSmtpConnection treat cancellation still needs a look. A test should cancel during the IMAP check and assert that nothing is saved and the SMTP check receives the same token.